In the AR scene's favourites menu, two icons do nothing. The slot that should open the sample card page is built as an "Instructions" icon with no action, and the Website icon has no action either. Tapping the sample card icon should open the sample card page, and tapping Website should open the studio's homepage, the same way the other menu icons already respond.

The scene builder creates the Fav panel from a fixed icon array. Each icon is an Image plus Button, and only the first three start active. Sound gets a label and a mute toggle, and the fourth child gets ClickMenuVRMode. The fifth child is named "Instructions" and nothing is attached to it. The seventh child, Website, is also left bare. The icons look tappable but have no effect. I rename the fifth entry to "SampleCard" so its name and path match what it does. Because the children are reached by index, the order has to stay exactly as it is.

For the sample card I add the project's LinkSampleCard component and pass it the button through btnSampleCard. It probably hooks its own click handler and builds the page URL itself, and I still need to check where it registers that handler. For Website I add an OpenURL component, set its URL to the studio homepage, and attach OnClick as a persistent listener. I use a persistent listener rather than a runtime AddListener so it matches how the Sound and VRMode buttons are wired. Tablet stays unwired for now. A test should open the header menu, click SampleCard and then Website, and check that Application.openedURLs lists the sample page first and the homepage second, in that order.